When an electric trap switches off, the push sound fires once for every cell the trap covers, so a multi-cell trap stacks several copies of the same sound. I want one push sound per trap, still respecting the sound-mute setting.

Inside the change2 branches, each cell for which CheckElectricOff(x, y) returns true plays Parameters.File.Push whenever PlayerPrefs "muteSound" is 1. The scan visits every cell of a trap, so a trap spanning several cells calls SoundsManager.PlaySound several times in the same step. The fix is to make the sound depend on the tile at the current position. In the first loop I play it only when TileMap[x, y] is 48 or 60. In the second loop I play it only when the tile is 4 or 72. These are the codes of a trap's first cell, so each trap sounds once and the rest of the cell handling stays untouched.

I could keep a per-pass "already played" flag instead. That would collapse two separate traps switching off together into one sound, which is wrong. Tying the sound to the first-cell code keeps one sound per trap. The risk is a trap whose leading cell uses some other code: it would go silent. I still need to check the tile table to confirm these four codes cover every trap orientation. A test should switch off a multi-cell trap and expect exactly one Push call, two traps and expect two, and none when muted.